The scene-building code for the levels refers to light colours, ghost behaviours and balloon scale modes through enums with cryptic two-letter names such as GameLight.NG, GhostObject.PG and Balloon.GG. Anyone reading or writing a level cannot tell from these names what they mean. The enums should have descriptive names so level code reads plainly and stays easy to maintain.

Today every level builder passes colours as GameLight.NG values (White, Blue, Red, Ghost, None, Any). LevelLight, DraggableLight and LevelLens all take a GameLight.NG parameter. LevelTarget and the mob builders set desiredColour to GameLight.NG.Any. The names NG, PG and GG say nothing about what the enums hold, so a reader has to open the type to learn that NG is a light colour. I am renaming them to GameLight.LightColour, GhostObject.GhostType and Balloon.ScaleMode. These match the fields they feed: colour, desiredColour, ghostType and scaleMode. Adding aliases or wrapper types would keep both names around, and a clean rename is simpler.

In this file, MirrorOverWall, the LevelLight signature and LevelTarget's desiredColour change. The sibling scene files change in the same way, and so do the enum declarations and every runtime user of them, such as LightTarget, FollowingMob, ChargingMob, Sponge and LensBase. Those runtime users probably need a check. The member names stay the same, so behaviour should not change. If Unity stores these fields as integers, serialized values should keep working, but that still needs a look. The check that matters is that the project compiles and that each level still builds with the same colours and target settings.